The bridge answers each stdin request on its own thread pool task, so replies can reach the front end out of order and requests can race each other inside the host. Requests should be answered strictly in the order they arrive. Long jobs should still not block the line.

Right now the read loop wraps each line in Task.Run, calls host.HandleAsync, and posts the result whenever it finishes. It keeps the tasks in a pending list and awaits them all once stdin closes. The comment says this is so a slow audit does not hold up a cancel. The price is that responses come back in whatever order the handlers complete. Two requests can also run concurrently against the same host state. The front end probably expects replies to match request order.

The simplest fix is to await host.HandleAsync inline and Post before reading the next line. Then the pending list and the final Task.WhenAll are no longer needed. This only works if the long-running operations (capture, sign-in, a drive) return quickly and report progress through events. Otherwise a cancel would sit behind them. I still need to check that each of those handlers really starts its work in the background rather than awaiting it.

A test should send several requests in a row and assert the responses come back in the same order. It should also check that a cancel sent during a capture or drive is answered promptly.